When a star is picked, nothing happens on screen: the star stays where it was and the effect ends at once. It should instead fly visibly from its place in the field to the hint button, over a short moment, and the effect should count as finished only when it arrives. That way the hint button's refresh follows the star instead of jumping ahead of it.

At the moment PickStarFxProcessRender is an empty stub. Its OnStartProcess and OnDestroyProcess do nothing, so the pick-star effect plays no animation, and nothing in this render holds the process open. My plan is to move the star's item render to the star GUI position when the process starts. GridManager.GetStarGuiPosition gives that position in global space, so I convert it into HogCenter-local space with InverseTransformPoint and pass it through HogHelper.GetItemPositionMatch, which is the same path the combine render uses. The move uses speed 1/FlyTime with the Helper.Square easing, and FlyTime is 0.5 seconds.

To decide when the process ends I follow the timed pattern from the combine and flyaway renders rather than a fixed FinishStartWait in OnStartProcess. OnUpdateProcess calls FinishStartWait(0f) once ElapsedTime reaches FlyTime. The Finished guard makes sure it fires only once, and base.OnUpdateProcess still runs afterwards. Whatever follows the process is meant to see it finished only after arrival, so the hint button refresh lines up with the star; that ordering probably needs a look. The unused using directives can go. A test should check that the process is not finished before 0.5 s has elapsed and is finished right after, and that the item ends at the converted star GUI position.